Several Unity scripts, including the level manager, still build strings through helper calls from the Boo runtime library (RuntimeServices.op_Addition) and import Boo.Lang.Runtime for that purpose. This ties the C# code to a legacy runtime assembly it does not otherwise need. It also makes simple concatenations such as resource paths, saved star strings and colored shadow text hard to read. We want these scripts to use ordinary C# string handling and drop the Boo runtime import. The strings they produce, the prefabs they load and the values they save must stay exactly as they are now.

Right now LevelManager loads the truck and trailer prefabs by passing RuntimeServices.op_Addition("Prefabs/", PlayerPrefs.GetString(...)) to Resources.Load. When it saves stars, it rebuilds the levelStars string by looping with nested op_Addition calls. It also sets GUITaskShadow.text by wrapping GUITask.text in a black color tag with two more op_Addition calls. In every case the operands are strings, so the Boo helper adds nothing over the C# + operator. The only reason the file imports Boo.Lang.Runtime is this one helper.

The fix is to replace each helper call with plain + and remove the using directive. I considered string.Format, and a StringBuilder for the star loop. Plain + maps one-to-one onto the existing nested calls, so it is the easiest to check by eye. The loop is short. It runs while i < arraystars.Length - 1, so it skips the last element. I keep that bound exactly as it is, and each pass still appends the element followed by ";". I keep the order of operands in the nested call when I flatten it into newstars + arraystars[i] + ";". A null from PlayerPrefs or GUITask.text probably behaves the same way under C# + as it does under the helper, but that is worth a glance.

AdManager and AdDownloadButton also import Boo.Lang.Runtime. AdManager builds its list_url the same way, so those files need the same treatment. I still need to search the project for any other RuntimeServices use before the Boo assembly can be dropped. A test should confirm that the truck and trailer prefabs load from "Prefabs/" plus the picked name. It should check that levelStars is saved byte-for-byte as before, including that the last element is left out. It should also check that the shadow text carries the same color tags around the task text.